Two testing shortcuts in the menu destroy player progress in any build. Ctrl+N locks all missions, and Shift+R wipes every saved preference and reloads. A player can trigger either by accident. Both shortcuts should work only when debug mode is on. The harmless shortcuts should keep working as they do now.

GUIManager's update logic checks raw key combinations every frame. Holding LeftControl and releasing N calls ForceLockAllMission. Holding LeftShift and releasing R calls PlayerPrefs.DeleteAll and then reloads. Neither check looks at any flag, so a shipped build honours them. The class already has a debugMode flag, so I'll add it as the first operand of both conditions. When debug mode is off, that makes the check short-circuit before any key test runs. Shift+N unlocks the next mission and Shift+G force-buys the selected weapon. I'll leave those two alone, because the request is only about shortcuts that lose progress. I'll also update the comment above the block so it says which ones need debug mode.

In tests, Ctrl+N with debug mode off should leave MissionsCompleted at 2. After starting in debugMode, the same key should drop it to 1. Likewise, Shift+R without debug mode should keep the "language" key. With debug mode it should delete that key and reopen language selection.